Converting a UTC timestamp into an agency's local time gives wrong answers in two cases. A timestamp without a zone marker, such as "2024-01-15 12:00:00", is read as the server's own local time, so results are only right on a machine set to UTC. Agencies configured with a "US/…" zone name, such as US/Eastern, get no conversion at all: convertUTCtoAgencyLocal returns an empty default date. Both conversion helpers should treat unmarked times as UTC and accept US/ names, so that the result is correct on a server in any time zone.

Both helpers, utcToLocal and convertUTCtoAgencyLocal, pass the input string to DateTime.Parse with no styles. When the string has no "Z", the parsed value is unspecified, or local when converted. convertUTCtoAgencyLocal wraps it in a DateTimeOffset, which takes the server's offset. So "12:00" is treated as noon on the server's clock, not noon UTC. The existing test compares against 07:00 for New York, and it passes on any server, because it gives utcToLocal only an unmarked time and convertUTCtoAgencyLocal only a "Z" time. On a Pacific server the other pairings, an unmarked time to convertUTCtoAgencyLocal or a "Z" time to utcToLocal, would be off by the server's offset.

The second problem is the US/ names. getTimeZone maps a name one step. For a US/ alias that step gives an IANA id, not a Windows id. The existing comment in convertUTCtoAgencyLocal admits this: FindSystemTimeZoneById does not resolve the IANA id, the exception is caught, and the caller gets the default DateTimeOffset. The current test even asserts that US/Eastern gives that empty value, which writes the bug in as expected behaviour. That assertion has to go.

For parsing I will pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. An unmarked string is then taken as UTC, and a string ending in "Z" is still read correctly. Either way the value comes back as UTC, so the DateTimeOffset and the SpecifyKind call both get a true UTC instant. I prefer this to trimming the input or adding the server's offset by hand, because the parse itself states the meaning of the string. For zone names, when timezoneId starts with "US/" I run getTimeZone twice so the alias reaches its Windows id. Other names keep the single step. This avoids a new table of aliases. The same change goes into both helpers so they stay in agreement. The parse needs a System.Globalization import.

On edge cases: an unknown zone such as Mars/Olympus should still reach the catch in convertUTCtoAgencyLocal and return the default date. utcToLocal has no catch, so the same name should still throw TimeZoneNotFoundException. An empty string should still give the default. I move the test's default-value check from US/Eastern to Mars/Olympus, since US/Eastern should now convert.

The test must not depend on where it runs. I plan to save the TZ environment variable, set it to a non-UTC zone, call TimeZoneInfo.ClearCachedData, and restore both in a finally block. Under that setting it checks four cases, all expecting 7:00 AM: both helpers, with America/New_York and with US/Eastern, crossing the "Z" and unmarked inputs between them. I still need to confirm that the runtime on our build machines honours TZ after clearing the cache. If it does not, the check quietly runs at the machine's real zone.

While I am in this test class I will tighten two registry checks that were loose. DataSourceLookup is currently called with "ignored". It should be called with the real keys: mssqlauthRegistry should give the SQL-auth string, and LocalHbsServer should give the trusted-connection string for db2. I also want to assert that after updateTimeStamp, getDay returns today rather than throwing as it does on the older stored format. I need to check the registry code to confirm these are the intended results before I pin them.